When a case's lead lawyer has no WeChat Work (企业号) id on file, the appeal-deadline reminder card (判决与裁定上诉截止日期提醒) is never sent. This happens even when the co-lawyer does have an id. The card should still reach the co-lawyer, so an appeal deadline is not missed just because one lawyer's profile is incomplete.

Today WxMsgHelper.SendMsg takes touser plus an optional touser2. It returns false with no network call whenever touser is empty, whatever touser2 holds. So when the lead lawyer's qywxid is blank, the co-lawyer's id is never used. I'll keep the early return for a missing corp id, secret or agent id, and for the case where both recipients are empty. When only touser is empty, I'll move touser2 into touser and clear touser2, so the card goes to the co-lawyer alone. That fixes every caller in one place and avoids patching each reminder site, though whether other callers depend on the old early return still needs a look. The doc comment needs updating to match.

The test blanks the admin lawyer's qywxid (lid=1) through lawyeredit.aspx. It then saves a first-instance case (一审) with judgment and ruling collection dates. It asserts that the appeal card goes only to "partner1". A finally block restores "adminwx" so other tests are not affected. The test fixes two things: the co-lawyer gets the card, and there is exactly one recipient, with no empty or duplicate entry.